Under Mono, the test suite's file dialogs reopen in whatever folder was last used. If that folder is a virtual location such as Desktop://, the dialogs refuse the full path the tests type in, and the tests fail or hang. Each test should start with a dialog that accepts typed paths and opens in its own temporary folder.

Today the helper that sets up a test folder makes a fresh directory under the temp path and makes it current. Mono's WinForms dialogs don't use the current folder, though. They read ~/.mono/mwf_config and reopen wherever LastFolder points. When that entry is a virtual folder like Desktop://, a typed full path is rejected. So the outcome depends on whatever state an earlier run or a real user session left behind.

I'll remove the LastFolder entry from that file right after changing directory, before any dialog opens. I'm not deleting the whole config, because the user's other Mono dialog settings belong to them. If the file doesn't exist, there's nothing to do. The filter keeps every line that doesn't contain the quoted "LastFolder" key. I should check that the entry fits on a single line in that file's format. On Windows the file is absent, so the step does nothing. A test should check that a save dialog accepts a typed absolute path even after LastFolder was set to Desktop://.